The gamepad input helpers decide whether a thumbstick counts as pushed in a direction by comparing the stick axis against a hard-coded 0.35. That number is duplicated as a local constant in both the "is held" and the "was just pressed" checks, so nothing outside those methods can read or adjust it, and the two copies could drift apart. I want one shared threshold for both checks that the rest of the game can see and tune, for example to fit different controllers or menu versus gameplay feel, without behaviour changing when nobody tunes it.

Right now the held-button check and the just-pressed check each start by declaring a local `const float threshold = 0.35f`. After confirming the pad is acceptable, they treat the eight thumbstick pseudo-buttons (left and right stick, up, right, down and left) specially: positive directions need the axis above `threshold`, negative ones need it below `-threshold`. Every other button falls through to `IsButtonDown`, or for the pressed check `IsButtonDown` on the current state together with `IsButtonUp` on the last one.

The trouble is that the value lives in two method bodies. Callers cannot ask what the deadzone is, cannot change it, and anyone adjusting it has to remember to edit both copies. If only one copy changes, held and pressed disagree: a stick could register as pressed without ever counting as held, or the reverse, which breaks menu navigation built on the pair.

I will drop both local constants and have all twenty-four comparisons read a single `ThumbstickThreshold` member declared elsewhere in this class. I could simply hoist the literal to a private class constant, but that only fixes the duplication, not the tuning need, so the member should be reachable by callers; whether it ends up settable or read-only I still need to check against its declaration. I am also keeping the per-direction `if` chain rather than restructuring it into a lookup table, so the only thing that moves is where the number comes from.

The comparisons themselves must stay exactly as they are. Held uses strict `>` for positive and strict `<` for negative directions. Pressed pairs a strict crossing on the current state with a non-strict test on the last state: `<= ThumbstickThreshold` for positive and `>= -ThumbstickThreshold` for negative. That asymmetry is what lets a stick moving from exactly on the boundary to beyond it still fire once, so I will swap only the operand. Because each pressed expression tests the last state against the member's current value, a value changed between frames may produce one odd edge, such as a stick already past the new threshold becoming held without ever firing as newly pressed; that is probably acceptable for a tuning knob, but it is worth keeping in mind. Values at zero or at one and above deserve a thought too: with a threshold of zero, a perfectly centred stick still does not register, thanks to the strict comparison, while a threshold at or above the maximum axis magnitude would make stick directions never register at all. Whether the member should clamp or reject such values depends on how it is declared.

No other file needs edits for this, since every use sits in these two methods. Its default should stay at the old 0.35 so existing feel is unchanged; I need to confirm the declaration carries that value.

Tests should pin down, for each of the eight directions, that held is false at exactly the threshold and true just past it, and that pressed fires only on the frame the stick crosses from at-or-inside the threshold to beyond it, not on the following frame while it stays out. They should confirm that the default value reproduces the old 0.35 boundary and, if the member is settable, that changing it moves the boundary for both checks together. One more case should show that ordinary buttons are unaffected by the threshold.